The hook class for NoAudioHardwareException in On.Microsoft.Xna.Framework.Audio is declared in full in two files. Each declares the same static class and its own orig/hook delegate pairs for the constructors, so the project does not build: the type, and then its delegates, are defined twice. AudioEngine and DynamicSoundEffectInstance have the same problem. I want each of these hook classes to compile as one class in which every delegate is declared exactly once. The existing constructor and method hook events must keep their names and signatures, so mods that subscribe to them keep working.

Right now this file declares a static class NoAudioHardwareException with orig/hook delegate pairs for all four constructors: parameterless, (string), (string, Exception) and (SerializationInfo, StreamingContext). Next to each pair is an event whose add and remove accessors call HookEndpointManager.Add or Remove with the ConstructorInfo chosen by a type array. Another file declares a static class with the same name in the same namespace, and it also carries hook and orig delegates for those constructors. Two non-partial declarations of one type cannot coexist, so the build fails before anything else matters. AudioEngine and DynamicSoundEffectInstance are duplicated the same way.

Marking both declarations partial fixes only half the problem. After that the compiler merges them into one type, and the delegates declared in both places become duplicate members. So every delegate has to end up in exactly one part. The other file already reads like the place for delegate declarations, with one documented pair per overload. Here I drop hook_ctor, orig_ctor_string, hook_ctor_string, orig_ctor_string_Exception, hook_ctor_string_Exception and hook_ctor_SerializationInfo_StreamingContext. This file keeps the events together with orig_ctor and orig_ctor_SerializationInfo_StreamingContext. The other file gives up exactly those two origs. I could delete one file outright or merge everything into one. Splitting the class keeps the event plumbing apart from the delegate definitions, and it is the same fix the sibling classes are getting, so I would rather stay consistent than special-case this one type.

Because the events use simple names such as hook_ctor and hook_ctor_string_Exception, they resolve to delegates declared in the other part without any change to the event code. The type arrays, binding flags and event names stay as they are. The spelling differences do not matter: the other file writes global::System.String where this one writes string, and both are the same type. hook_ctor_string_Exception there names its orig parameter by its fully qualified nested name, so it resolves the same way. Both parts must use partial, and here both are also static. Static on only one part is not an error; the merged class is still static.

The part I need to check is coverage. Once the removals are done, each of the eight delegates must be declared in exactly one place, with none missing. orig_ctor_string appears to live in the other file. I still need to confirm that orig_ctor_string_Exception, hook_ctor, hook_ctor_string and hook_ctor_SerializationInfo_StreamingContext are there too. If any of them is missing, the events here lose their type. Some doc comments in this file go away along with the delegates. The other file has its own comments for each pair, and I should make sure it says what matters: for example, that skipping orig leaves the base constructor unrun, and that passing a different inner changes the exception chain.

The same treatment has to reach AudioEngine, where the ctor_string and ctor_string_TimeSpan_string pairs move out, and DynamicSoundEffectInstance, where hook_Dispose, orig_GetSampleDuration, hook_GetSampleDuration and probably the GetSampleSizeInBytes pair move out. It also has to reach any other audio hook class that was split across files the same way, each needing the matching partial modifier on both sides.

A test should first confirm the assembly builds. It should then check by reflection that each hook class has exactly one nested delegate type per expected name, and that each delegate has the expected parameter list. Finally it should subscribe a handler to each NoAudioHardwareException constructor event, construct the exception through that overload, and assert that the handler ran and received the right arguments. Removing the handler afterwards should stop it from running, which shows add and remove still target the same ConstructorInfo.